The agenda slot control doesn't compile. It loads its slot and the slot's booking with ConstantesM.TipoLista.Dois and ConstantesM.TipoLista.Tres, which are defined nowhere. Its patient search passes Constante.TipoEntidade.Paciente, which the enum doesn't have. The control should build again, load the slot and its booking at the same depths as before, and open the patient search for patients.

When the control loads, it builds an AgendaHorarioCentral from CodigoAgenda and calls Get with ConstantesM.TipoLista.Dois. It then fetches the booking through GetByCodAgendaHorario with ConstantesM.TipoLista.Tres. Neither constant exists anywhere, and Get takes the load depth as a plain number. I could define a TipoLista holder so the names resolve, but that only adds a type to cover two literals. The new hospital tests already call Get(2) and GetByCodAgendaHorario(3, …). So I'll pass 2 and 3 directly, which matches what the names stood for.

The booking click clears Motor.Carrega.Codigo and then opens frmBuscarEntidades with TipoEntidade.Paciente. That member doesn't exist; the enum's member is PACIENTE, the same one the tests use when creating patients. The sibling fixes use FUNCIONARIOS and MATRICULADOS the same way. Those callers also convert the returned entity code into an employee or enrolment code, so I should probably check how this control uses the code it gets back. A test should book and confirm a slot through the control and check that the booking loaded at depth 3 comes back with Codigo above zero.